The sequencer camera toggle and its target position depend on the hidden integer values of the `CamPosition` enum, casting to int and comparing with 0. If the enum is reordered, the cameras silently move the wrong way. The logic should say in terms of the named positions what it means, with the same behaviour.

Right now `getTargetPos` casts `initialPos` to int and checks for 0 to choose +`TranslateFactor` or -`TranslateFactor`. `togglePos` builds an int, 1 or 0, and casts it back to `CamPosition`. Both only work because `MusicPos` happens to be value 0 and `DancePos` value 1. The comment above `getTargetPos` already talks about MusicPos and DancePos, so the code should compare against `CamPosition.MusicPos` directly. The toggle should return `DancePos` or `MusicPos` by name instead of casting an int. I'd rather do that than pin explicit numbers on the enum, because nothing here needs the numeric values at all.

Behaviour stays identical. MusicPos maps to +1 and DancePos. Every other value maps to -1 and MusicPos, just as before. In nearby files I'm also dropping redundant casts, such as int casts around `CollisionFlags`. In `SequencerAudioFilter` the removed float casts only keep float maths if `max - min` is float, so that still needs a look. A test should check that toggling twice returns the original position and that the offset sign is +1 from MusicPos and -1 from DancePos.